The high score screen breaks in two ways when syncing with the score server. First, if the sync call fails on the way, for example because the connection drops, the screen still tries to read a result that does not exist. It should instead tell the player it cannot connect, the same as when there is no network. Second, a player name containing | or ~ is kept as typed. Those characters separate fields in the server's reply, so they have to be dropped from the name so that it syncs properly every time.

The torteno_service_SyncHighScoreInfoCompleted handler passes e.Result straight to HandleScores. When the async call fails, e.Error is set, and reading Result probably throws instead of giving back an empty answer, so a dropped connection can take the screen down. I'll check e.Error first. If it is set, I'll set lblHeaderMessage to "CANNOT CONNECT TO SERVERS. TRY AGAIN LATER." with the LastNinja14 font, which is the no-network message, and return. I won't try to salvage a partial result, because there isn't one to use. The level-list and level-download handlers on the other screens have the same hole and get the same kind of guard, each with its own failure message.

RemoveSpecialCharacters currently whitelists '|' and '~' along with '.', '_', space and '!'. The reply parsing splits on those two characters, so a name containing them corrupts what comes back. Narrowing the whitelist is simpler than escaping them, and the doc comment needs to say that those separators are now removed. Tests should check two things. A name typed with separators should be saved without them (for example, "Kirix" in scorname.dat) and still appear in the ticker. A failed reply passed to each handler should leave the expected message on screen.